The workstation test suite labels its test classes and methods with scenario codes such as G1, G2, F4 and K1–K4. These codes mean nothing to anyone without the outside list they come from. Test names and summaries should describe the behaviour they check in plain words, so the suite can be read on its own.

In the dataset editor tests, the class summary begins with "G1, G2:". The two facts are named G1_NewDatasetImportGetsTheSessionAndItsFileReachesTheServer and G2_RefreshWindowIsOpenedForTheDatasetInItsFolder. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the names to a catalogue that the code does not carry. I drop the prefix from both method names and the "G1, G2:" lead from the summary. The summary keeps its wording from "the dataset editor's view model" onward, with the first letter capitalised.

The same cleanup runs across the sibling test files, including the dossier editor and dossier file tests, the script tests, the maintenance job tests and the application job tests. I treat them all alike so no code is left behind. Where a comment says something like "I1's command", I swap in the plain action name instead of just deleting the code. The renames change only names and comments, not behaviour. I still need to check that nothing filters or refers to these tests by their old names, such as a test filter or a doc.